When a tooltip item slot is set to Auto direction, its popup should open in whichever direction fits the slot's current position each time it is pressed. Today the direction chosen on the first press is kept for every later press of that slot. If the slot later moves, for example inside a scrolling list or after a layout change, the tooltip keeps opening the old way, toward an edge it no longer fits against.

In the press handler I call ClassifyAnimType with the widget, its local position and this.tweenType, then store the result back into this.tweenType. In Auto mode that write replaces Auto with a concrete direction, so every later press passes a fixed type and the classifier never recomputes. The stored field also drives the anchor offset. Top types move the anchor down by half of spFrame.height, bottom types move it up, and the same value goes to ShowMsgDetailTips. The fix is to hold the classified direction in a local and leave the field as the configured setting. Then Auto stays Auto and is resolved fresh from the current position on each press. I could instead reset the field to Auto after showing the tip, but that loses track of whether the slot was explicitly set to a fixed direction. A local keeps configuration and per-press result apart.

Every use of the direction after classification in this block has to read the local: both offset checks and the message call. The template branches further down probably pass a direction too, and they still need a look so none of them still reads this.tweenType and gets the raw Auto value. For explicitly set directions the classifier probably returns them unchanged, so nothing changes there. A test should press an Auto slot, move it to the opposite side, press again, and check that both the direction and the anchor offset flip.